Importing into an ODBC data source fails or fills the wrong values. With ODBC every command parameter is named "?", so it cannot be told apart by name. Each row's values should go reliably into the matching parameter, whatever the provider.

In ImportTask's row loop, each ImportDataDetail fills its parameter through command.Parameters.Item(column.ParamName). That works when the names are unique, as with SQL Server "@name" parameters. Under ODBC every parameter is called "?", so the lookup by name probably returns the first one each time. The first placeholder then gets overwritten again and again, and the rest stay unset. The value itself still comes from row.Item(column.ColumnName), and that part is fine.

Since the parameters are added in the same order as tableData, I can address them by position, using tableData.IndexOf(column). That works for every provider and needs no change to how ParamName is built. A counter in the loop would do the same, but IndexOf keeps the loop shape. It does assume that no ImportDataDetail appears twice in tableData, and I should confirm that the parameters really are created in tableData order. A test should import several columns through ODBC and check that each column lands in its own field.